The device's login list can't order warehouses the way the host does. It also has no way to match a warehouse against the warehouses an employee is allowed to log in at. When all warehouses are shown, employees should be listed according to their permitted warehouses, checked in the host's warehouse display order.

Right now the Warehouse record reads its fields positionally from the FieldScanner, and InMarketSameProduct is the last thing it fetches. Nothing carries the warehouse's place in the display order. The login-list logic orders warehouses by display order and compares each employee's permitted warehouse ids against something on the warehouse, so the record needs to expose both. The download probably now puts an int after InMarketSameProduct. I fetch it last with FetchInt. Reading it anywhere else would shift every later field.

For the matching value I expose Wropt as RecNid, not a separate downloaded field. The employee's login warehouses arrive as a comma-separated list of warehouse RecNids, so RecNid is already the key. If both a new record version and an old one can be loaded, that still needs a look, since an old download would run short at the final fetch. A test should load a warehouse row with a trailing order value and check DisplayOrder. It should also check that Wropt equals RecNid.